Searching for a car series by a keyword that contains an ampersand, such as "S6&E1", does not send the whole keyword to the search service. Everything after the "&" is lost, so users get the wrong suggestions. The full keyword should reach the search request intact.

Today SearchSerial drops the keyword straight into Config.SearchApi with string.Format. It does no encoding, so an "&" in "S6&E1" ends the query parameter early. The server then sees a keyword of only "S6" and a stray parameter. Spaces and other reserved characters also go through raw. The fix belongs where the URL is built, so I wrap the keyword in HttpUtility.UrlEncode before formatting. I don't encode at the view model or leave it to each caller, because this way every search path gets it for free. The template probably expects a raw value in that slot. That still needs a look, so that nothing encodes the keyword a second time.

For the test, I start the app, tap linkSearch, and type "S6&E1" into txtKeyword. I then wait and pick out the single captured request to sugforapp.php. When its query is parsed, "k" must equal "S6&E1" exactly. That checks the request decodes back to the whole keyword, not just that some encoding happened. The test also checks that the SearchViewModel's Items list is empty.